On the outward item pages, opening the reversal list gives a heading that comes from an unset status value rather than saying what the list is. The list should be headed "Reverse Received", so operators can tell the reversal list apart from the status lists. A sibling page has the same problem and needs the same fix.

When the reversal link is clicked in LinkButtonClicked, none of the status checks match, so status stays at 0. The itemType becomes ItemType.Return, and GetItems takes the Return branch. That branch loads GetEdrReturnView and then sets LabelItems.Text from status.ToString(). The heading is whatever the 0 value of OutItemStatus prints as, not a name for the list. The Return branch never uses status for the query, so the simplest fix is a fixed heading, "Reverse Received", in that branch. I prefer this to giving the reversal link a made-up status value, because that would push a fake status into an enum the rest of the code relies on. I will reword the comment in LinkButtonClicked so it says the Return branch ignores the status and has its own heading.

LoadItems should also pass true as the fourth argument to GetItems. I still need to check what that parameter controls before relying on it. The other outward page has the same Return branch and LoadItems, so it gets the identical change. A test should open the reversal list and check that the heading reads exactly "Reverse Received".